Each incoming client connection runs on its own thread, and at startup it sets up the shared cache holders: the thread-local container, its per-thread value, and the shared data object. These are checked and created with no coordination. When two connections start at once, both can create the same holder, and one thread's instance can be replaced. Cache setup needs to stay correct when connections start concurrently.

Right now the ClientConnection startup checks whether Cache._ThreadLocal is null and creates a new ThreadLocal<ThreadLocalData> if so. It then fills in the current thread's Value if that is empty, and creates Cache._ThreadShared if that is null. None of this is guarded. Two threads can both see _ThreadLocal as null and both assign it. The second assignment replaces the first ThreadLocal, so any Value the first thread already stored on it is lost. _ThreadShared has the same check-then-assign race.

I'll add a static readonly lock object, next to s_ConnectionCount, and wrap all three checks in one lock. Setting the per-thread Value doesn't strictly need the lock, but it reads _ThreadLocal, which another thread may be assigning at that moment. Keeping it inside is simpler and costs little, because this runs once per connection. Lazy<T> or Interlocked.CompareExchange would also work. A plain lock keeps the existing null-check shape and covers both fields together.

This only covers creation. Whether ThreadSharedData's collections, such as Activity.Sessions, are safe to use from several threads needs a separate look. A useful test starts many connections at the same moment and checks that each thread ends up with a non-null Value on the same ThreadLocal instance, and that exactly one ThreadSharedData is created.